When the home tab's paged list requests a new cache block from the server and that request fails, the list loses the data it already had. A failed fetch should leave the previously cached items and the current block number intact, so the screen keeps showing valid data.

In the branch that loads a cache block, the background worker first sets currentPage to the requested block from e.Argument. It then assigns vocItemList straight from GetListFromServer, asking for CACHE_PAGE_SIZE * pageSize items. If that call returns null, probably on a network or server error, the cached list is overwritten with null. currentPage has also already moved to a block we never received. Later paging and display code would then work against a missing list and a wrong page number. I still need to check whether GetListFromServer returns null on failure or throws, since the catch block handles only the throwing case.

The fix is to hold the result in a local variable. Only when it is non-null do I update currentPage and vocItemList, and both change together so they cannot drift apart. I considered clearing the list on failure, but that throws away good data for a transient fault. A test should stub a null response and assert that the previous list and currentPage are unchanged. It should also check that a successful fetch updates both values.